Grid's cell-creation code casts `Instantiate` results with `as GameObject` even though the prefab is already a GameObject. The redundant cast is noise and hides the real type. Grid should read cleanly and match the cast-free style of the surrounding cleanup, with no change in behaviour.

Both places where Grid builds cells (the loop that instantiates `prefab` under `parent`, and the one that instantiates `grid.cellObjectPrefab` under the grid's Transform) call `Instantiate (...) as GameObject`. If those fields are typed as GameObject, which is probably the case, Unity's generic `Instantiate<T>` already returns a GameObject. That makes the `as` cast pointless. It also would quietly produce null rather than a compile error if the type ever drifted. Dropping the cast lets the compiler check the type instead. The same tidy-up runs through other files, such as V5Enemies and the needless int casts in JTUtil.

The one thing I must confirm is the declared type of `prefab` and `cellObjectPrefab`. If either is a plain `Object`, the call resolves to the non-generic overload and the assignment no longer compiles. In that case I would retype the field rather than keep the cast. Runtime behaviour stays the same otherwise: naming stays "cell-" + y + "x" + x and parenting is unchanged. A test should check that a generated grid still has width × height cells with those names and the expected parent.